A chart whose series are cones draws nothing when the chart is shown in 3D. The 2D cone view and the 3D pyramid view both work, so switching a cone chart to 3D leaves an empty plot. Cone series should draw in 3D as a stacked cone. Each series' share of the total is the first value of that series, and it should appear as a slice of the cone's volume. The cone should honour the chart's explode, shading and colour (colour, black-and-white, sepia) settings, and show percentage labels when axis labels are on, as pyramid charts already do.

In 3D mode the series drawing switch sends bar, line, area, pyramid and the other types to their 3D routines, but it has no case for SeriesTypeCone, so a cone series falls through and nothing is painted. The 2D path already has Draw2DConeSeries. I need a 3D counterpart with the same signature, so the switch can pass it the graphics, client rectangle, axis, series list, seriesExplode, shading mode and colour mode, and I need to add the matching case to the 3D switch.

The closest model is Draw3DPyramidSeries, so I follow its structure rather than inventing a different layout. One option is to give each series a vertical band of height proportional to its value. I reject that because, for a cone or pyramid, the visual weight of a slice is its volume, not its height. So I set a total volume v from the base diameter s0 (0.9 of a height that is 0.4 of the client height), using s0² times height over 3. This grows with the cube of the height, as the pyramid's does. Each series gets the fraction |value| / sum of v. Walking the earlier cone series from the bottom up, I remove each slice's volume from the remaining cone and take a cube root to get the diameter at the cut. From that diameter I derive the remaining height, and I add the height of each slice below to an offset. With SeriesExplodeFar I also add the explode gap, which is 2% of the client height and zero under SeriesExplodeNone. The same cube-root step then gives this series' own top diameter and height.

Placement follows the pyramid. The cone is centred horizontally and pushed down by a quarter of its height, or by half its height when every series in the chart is a cone. I also allow room for the explode gaps. Drawing goes in three steps. First comes a bottom ellipse. Next is a front face built from the lower half-arc of that ellipse, joined to the upper ellipse's front arc, or, for the last cone series (k == n-1), to the tip. The last step is a top ellipse for every slice except the topmost. ShadingMode0 fills with a flat semi-transparent light colour. Other modes use a horizontal LinearGradientBrush with a triangular blend, so the face looks rounded. Black-and-white and sepia convert the light, dark and axis colours the same way the other series routines do. When ShowLabels is on, a leader line and a right-aligned percentage string with two decimals go to the left of the slice.

There are several edge cases. A series with no values, or with a first value of 0, returns early. That also guarantees sum is nonzero when I divide. Only the first value of each cone series counts, and I use absolute values so negatives still give a positive slice. Integer truncation in the cube-root steps can make the top diameter or the slice height 0. To keep the ellipses and the gradient rectangle drawable, I clamp the ellipse heights, the top width and the gradient rectangle's height to at least 1. Note that n counts every cone series, even one with no values, because the topmost check depends on it.

Besides the switch case, nothing else should need to change for the cone itself. I should still confirm that the explode and shading enums passed in are the same ones the pyramid uses, and that the legend already handles cone series.

A test should check several things. Two cone series with values 1 and 3 should label 25.00% and 75.00%. A single cone series should draw to a point with no top ellipse. A series with first value 0 should draw nothing. SeriesExplodeFar should separate the slices while SeriesExplodeNone keeps them touching. BW and sepia modes should produce grey and sepia fills.